In the single-file restore handler, the local that holds the file chosen in the open-file dialog is named `backupObjectName`. It actually holds a full file path, and a separate corrected object name is derived from it. The name misleads readers about which value is the path and which is the display name. The variable should say it is a path, and behaviour must stay the same.

Today the handler reads openFileDialog.FileName into a local called backupObjectName. It passes Path.GetFileName of that value to service.CorrectBackupName through ChannelHandler.RunF to get correctedObjectName. It then stores correctedObjectName in RestoreSingleInfo.ObjectName and the raw value in RestoreSingleInfo.PathOfFile. So the variable named "object name" is really the path, and the real object name lives in a different variable. Right next to the ObjectName assignment, that invites mixing the two up. The comment there already says the full path is kept separately in PathOfFile. I will rename the local to backupFilePath, which matches the PathOfFile property it feeds.

I am choosing not to rename correctedObjectName, because it already describes its value. The local is used only inside this block: the GetFileName argument and the PathOfFile assignment. I will rename it in both places and nowhere else, and I still need to check that no other use of it exists further down the block. Because this is a pure rename, no new test is needed. An existing check that PathOfFile gets the full path and ObjectName gets the corrected file name should still pass.